The form class exposes its FFT spectrum view and its property grid as internal fields, so other code in the assembly can reach in and manipulate them directly. These should be implementation details of the form. Only the members other code genuinely needs should stay reachable.

Right now the form declares `fftSpectrum` and `grid` as internal readonly fields. Its siblings, such as `lx`, `gridChoice` and `channelEditor`, are already private, while `targetsGraph`, `wl2` and `adminParams` remain internal. `fftSpectrum` and `grid` look like widgets the form owns and wires up itself. Leaving them internal invites outside code to change the grid's selected object or the spectrum's state behind the form's back. The form itself picks what the grid edits through `gridChoice`, and `adminParams` is a boxed struct the grid edits in place, so outside changes there could leave the form out of step.

I'm narrowing just these two fields to private and leaving `targetsGraph`, `wl2` and `adminParams` internal, since other code probably still relies on them. The main work is finding every outside reference to `fftSpectrum` or `grid`, which other files in the same change probably adjust. Each one either moves into this form or goes through a narrower method on it. The build failing at any missed reference is the real check. A test can then confirm that spectrum updates and grid edits still work through the form's own paths.